Three bugs in the add-on screen when it works per classificação mercadológica. Opened for an existing classification, the screen locks the product code field instead of the classification code field. When a product has both a deleted and an active add-on entry, editing it can change the deleted entry instead of the active one. Picking a classification through the search dialog takes whatever the dialog returns, even when nothing was saved, and does not load that classification's add-ons. The screen should lock the right field, edit the active entry, and only accept a saved classification with its add-ons shown.

In the constructor for the CLASSE_MERCAD behaviour, fillForm runs and then txtCodProduto is disabled. That field belongs to product mode. What should be frozen here is the classification code, so the disable belongs on txtCodC_Mercadologica. It looks like a copy-paste slip from the product constructor.

In the add-on list update, the guard asks whether any entry with the product's code is not DELETADO. The entry it then edits, though, is the first one with that code whatever its status. If an earlier deleted row exists, Tipo, SolicitarObservacao and SolicitarQtde are written onto the deleted row and the active one is left untouched. I will give FirstOrDefault the same not-DELETADO predicate the guard uses. That way the guard and the lookup always agree, and the result cannot be null once Any passed.

In the classification search handler, ShowDialog's result is ignored and ui.obj is always taken. The dialog probably closes without setting DialogResult, so checking `ok` would not help. I will instead treat a non-empty Ide on ui.obj as the sign that it was saved. If Ide is empty, the current selection stays as it is. When the classification is accepted, calling only fillClasseMercad refreshes the header but leaves the add-on grid stale. Calling fillForm reloads everything for the new classification. Whether ui.obj can ever be null when the dialog is cancelled still needs a look. A test should cover three things: cancelling the dialog leaves the current selection alone; choosing a saved classification loads its add-ons; and editing a product that has both a deleted and an active entry updates only the active one.